When serializing a typed item tree to XML, every nested element also gets the "apiver" attribute, not only the root. Only the root element should carry it, since it tells the deserializer the format version. The output should drop the duplicate attributes on child elements.

Right now _isRoot is cleared only after the whole subtree has been written, at the end of the item-type switch. Every nested element is therefore written while _isRoot is still true. The existing comment there admits the result: the namespace is limited to elements that pass _isRoot, yet "apiver" lands on every nested item. That happens because the attribute-writing method checks this._isRoot, and the flag is still set when children reach it.

I'll clear this._isRoot right after "apiver" is conditionally written in that method. From then on every descendant sees it false. I'm keeping the existing reset after the switch, because an item type with no case never reaches the attribute writer. I'll update that comment to match. One thing still needs a look: whether the namespace decision for the root happens before that attribute method runs, so the root keeps its namespace.

A test should serialize a tree with nested items and assert two things. First, "apiver" appears exactly once, on the root. Second, the namespace appears only on the root as well.